When ShowNames is turned on, the HR wages report drops every contract whose department code is missing from the Departm tree. Turning on names should only add name columns. It should never change which contracts are returned, so those contracts should still appear, with an empty department name.

The query builder joins TREES as CntrDprt on fTREEID = 'Departm' and on the department code, which is the substring of Cntrct.fSPEC at position 40 with length 3. It only does this when args.Parameters.ShowNames is set. That join is a plain inner join. The comment even says it differs from the other name lookups, such as CntrPosit on WgPosit, which are left joins. So a contract with a blank or unknown department code disappears whenever names are requested. The result is that the row count depends on a display option.

The fix is to make the CntrDprt join a left join like the others, and to update the comment to match. I won't try to filter or default the codes elsewhere. A null name is the same behaviour the other lookups already have. Anything that reads the CntrDprt name column probably needs a look to confirm it handles null. A test should check that a contract with a department code absent from Departm is returned with ShowNames both on and off, and that its department name comes back null when names are shown.